In the events/actions subjects view, running a tagging test query gets stuck if anything in the lookup fails. This includes the tagging test call, the resource fetch, and the tags request. The query command stays disabled for the rest of the session, so the user can't retry without reopening the view. The failure itself is never reported. The wanted outcome is that a failed query shows the error to the user in the application's usual exception dialog and leaves the query command usable again. A successful query should behave exactly as it does today.

Today the query handler sets `_isQueryCommandExecuting` to true and calls `QueryCommand.SetCanExecute()` so bound controls grey out. It then runs three awaited calls: `Session.CurrentGetDataAsync` with `TestTagging(request)`, `Session.GetResourcesAsync` with the returned Ids, and a `Get` against `DatabaseType.Administration` filtered on Type equal to "1". Between them it refreshes `Subjects`, the resources grid and the tags grid. Only at the very end does it set the flag back to false and call `SetCanExecute()` again.

That reset is the problem. It only runs when every step succeeds. If any await throws, whether from a server error, a dropped connection, or a null `result.Resources`, control leaves the method early. The flag stays true and the command reports it cannot execute, so the button is dead until the view is rebuilt. The exception also escapes from an async handler. Depending on how the command invokes it, it either goes unobserved or lands in a global handler, and the user gets no clear message either way.

My fix is to wrap the whole body after the initial disable in try/catch/finally. The finally block clears `_isQueryCommandExecuting` and calls `SetCanExecute()`, so the re-enable runs no matter how the method exits. The catch passes the exception to `DialogUtils.ShowExceptionDialog(ex)`, which I take to be the project's standard way of surfacing errors. Putting the cleanup in finally is better than copying the reset into a catch block, because a single cleanup path can't drift apart from the success path. I considered catching only specific exception types. I'm not doing that because the failure could come from any of the three remote calls, and any of them should give the same user-facing result. I'll keep the disabling before the try so the guard is in place before any await.

Some edge cases need thought. A failure in the middle leaves partial state: if the tags `Get` throws, `Subjects` and the resources grid have already been refreshed with the new results while the tags grid still shows the previous query. I'm accepting that. The subjects shown are still correct for the new query, and the dialog tells the user something went wrong. Clearing the grids on failure would be a separate decision. I'm also not touching the lazy `subjects` sequence, which builds `ResourceTableItem` objects twice. If a refresh throws while enumerating it, the same catch now handles it.

The `tags` variable is fetched but never used afterwards. I'm leaving it alone because this change is only about failure handling, but it deserves a look later. No other code needs to change, as long as `DialogUtils` and `System` are already available in this file. I need to check the usings before building.

For tests, I'd use a fake session whose `TestTagging` call, and separately its `GetResourcesAsync` call, throws. After the query runs, `QueryCommand` should report it can execute again and the exception dialog path should have been hit once. A successful run should still fill all three grids in Type-descending then Title order and end with the command enabled. It would also help to check that the command reports it cannot execute while an await is still pending, so the re-entry guard keeps working.